The status window's device view model does not build against the current StatusLibrary. It imports a `Status` namespace and uses HardwareAlarm hardware and alarm kinds (Device, CountException) that the library does not provide. It needs to compile and flag count problems as the library's count error.

Right now `DeviceViewModel` imports `Lorrator.StatusLibrary.Status`. It builds its `countAlarmType` from `HardwareAlarm.HardwareType.Device` and `HardwareAlarm.AlarmType.CountException`. The related code in the MQTT controller and the LPAUI view model has settled on a different vocabulary for `HardwareAlarm`, all reached through `Lorrator.StatusLibrary`. Hardware types are DataLoggerCount, DataLoggerWater, DataLoggerTemperature and Battery. Alarm levels include None, Normal, Warning, Error and InvalidTimeStamp, where the MQTT letter 'H' maps to Error. The old names here probably don't match anything any more.

I drop the stale using. I remap the count alarm to `HardwareType.DataLoggerCount` with `AlarmType.Error`. A failed count is a hard fault, so Error is the closest level; Warning is for 'L'-style conditions. I also need to check how `countAlarmType` is compared or displayed elsewhere in this view model, since its meaning changes. A test should check that a device with a count fault reports a DataLoggerCount/Error alarm and is not treated as Working.